Two test classes each carry an identical private helper that asks the daemon's UI connection to reserve a long-operation id and reads back "LongOperationId". Any new test that needs a long operation has to copy it again. Reserving a long operation should be a single shared capability of the test harness. The current tests should use it, and their behaviour should stay exactly the same.

Right now this test class defines a static Reserve(DaemonHost) that sends ServerRequest.ReserveLongOperation over host.Ui and returns the "LongOperationId" integer. The firmware tests hold a byte-for-byte copy of it. It is used in several places here: the uniqueness test that reserves twice and asserts the ids differ, the backup test that later stops the operation through StopLongOperation, and the shared Run helper that feeds the id into a request and then waits for completion. The duplication exists only because each class needed the same call and nothing on DaemonHost offered it.

I'll add a public ReserveLongOperation() on DaemonHost in the harness, next to its other request wrappers like DeviceState. Then I'll delete both private copies and replace every call with host.ReserveLongOperation(). An extension method or a shared static base class would also work. But DaemonHost already owns Ui and wraps other requests, so an instance method fits there. The request and the key read stay the same, so the results should not change. The existing distinct-id test already checks the new method, and the firmware tests that reserve two ids together still need to pass unchanged.